The local login answer is incomplete. It never fills in the game code, the WM guid and auth, or the normal, event and line notices, so lobby notices have nothing to show. Maintenance and server-version announcements are never given. Any client version that differs from our own is treated as outdated, even a newer one; only a client older than the required version should be asked to update. Also, after leaving ("drop"), the player's friends, messages and token stay in memory, so the next sign-in lists friends twice. Login and leave should behave the way a real server would.

Today `SendAuth` only makes a fresh access token, hides the wait indicator and compares `req.clientversion` with `Global.ClientInfo.Version` for plain inequality. A newer client is therefore nagged like an older one. `Global.AccountInfo` never receives the notice lists or the account identifiers, so the event-notice checker and the line-notice scroller have nothing to show. `SendLeave` deletes the PlayerPrefs and unregisters from Kakao, but the in-memory player survives. Signing in again then appends the Kakao friends onto the list that is still there.

For the login answer, I fill the account fields in `SendAuth`. The game code comes from `Global.ClientInfo.GameCode`, `WMGuid` is the request's user id, and `WMAuth` is a new guid. The three notice lists are parsed with LitJson from JSON strings that the local server stand-in holds. Keeping them as JSON mirrors a real response, and tests can seed them by serializing `NoticeInfo` arrays. After that, the answer branches in a fixed order. A non-empty maintenance message shows the server check notice and stops the login. Next comes the client version: it is compared as a `System.Version` against the required version, and only when one is configured, so that only an older client sees the update popup. Finally, a non-empty server version message goes to its popup. Each of the three branches returns before the normal login continues. `new Version` throws on an empty or malformed string, so `req.clientversion` must always be in dotted form; that still needs a look. The maintenance branch also assumes `m_ServerCheckNotice` is wired in the scene.

For leaving, `KakaoManager`'s logout handler already clears friends, invites, messages, party and ranks. I pull that code out into a public `ResetPlayer`, have it also null the access token, and call it from `SendLeave` after unregistering. That keeps a single definition of a signed-out player, where copying the clearing code into the helper would create a second one.

Tests should check three things. A login carrying event and line notices has them show up in the lobby. Drop, confirm, then sign in again leaves exactly one friend in `FriendDataList` and no "Speed" key in PlayerPrefs. A returning user who has agreed to the terms goes on to connect.